Pressing the previous-type key in the teleport menu part when there are no teleport area types throws an out-of-range error, and the menu screen probably ends up not staying open. With an empty list, the key should do nothing harmful and the menu should remain open.

When the type keys cycle through areaTypes, the selection wraps around. With an empty list, stepping backwards leaves sel at -1, not 0 as the existing comment claims. The guard only checks sel < areaTypes.Count, and -1 < 0 passes, so areaTypes[-1] is indexed and throws. I'll add the missing lower bound, sel >= 0, so any out-of-range sel falls back to -1 (no type). I'll also fix the comment. Special-casing the empty list before the wraparound would also work, but it splits the logic. A single bounds check covers both directions.

Because -1 is the "no type" sentinel, I'll change the later availability check from tmpTypeID >= 0 to tmpTypeID != -1, so it tests for that sentinel directly. A test should set up a screen with only a TeleportMenuPart, with type keys enabled and an empty type list. It should press the previous-type key and assert that the screen status is still Opened.